After time runs out in time attack and in practice, the game-over screen has no working Menu and Again buttons, so players cannot start another round or go back without leaving. Tapping Menu should return to the menu and Again should replay the same mode. The record should be shown and kept.

Right now the time attack test leaves the game-over screen by calling GameStatusTA.instance.Restart(1) directly and then checks that scene 1 loads. Nothing on screen triggers that call. I'm adding a small component that raycasts mouse clicks against the Menu and Again colliders. Menu restarts into scene 1, and Again restarts into Application.loadedLevel. It passes the restart to GameStatusTA when an instance exists and to GameStatusPractice otherwise, so both modes share one set of buttons instead of each needing its own handler.

The tests should drive this the way a player would, by tapping at Scenes.GameOverAgain with invariant-culture coordinates. In time attack I also want to pin down that a throw after time up scores nothing, so Points stays 1 and no platforms appear. After tapping Again, the level should be 4 again, and the HUD should read " | 0 | Best: 1", which shows the score reset and the record kept. The practice tests change the same way: Again reloads scene 2 showing "Best: 9", Menu goes back to scene 1, and the stored high score stays 9.